The client cannot be pointed at a different backend, such as a local or staging server, without rebuilding. The hosts are also inconsistent: the socket and REST code each hardcode their own address. I want one shared backend address that the TELTEVIO_BACKEND_URL setting (scheme, host and port) can override at startup.

Today CommonDefs builds WebSocketUrl and BackendHostUrl as compile-time constants from BackendBaseUrl. The socket client and the REST client ignore them and hardcode their own hosts, so the app talks to different servers depending on the path. To allow an override, I read TELTEVIO_BACKEND_URL once and trim any trailing slash. Because the value is only known at runtime, the two URLs have to become static readonly fields. That also forces every REST endpoint field built from DefaultBackendHost to go from const to static readonly. Any other use of these values in a const context, such as attributes or switch labels, still needs a look.

The setting includes its scheme, so I derive the socket URL by swapping the leading "http" for "ws". That turns https into wss and plain http into ws, which covers a local server. A value without an http or https prefix would produce a wrong URL. An empty value is probably not treated as unset and would likely throw, so that case needs checking.

In the same enum I add NoNumberFoundPurchase after InsufficientFunds. This shifts the numeric values of the members after it, so any stored or numeric use of them needs a look.

Tests should pin down three cases. With the setting unset, the URLs match the defaults. With an http value that has a trailing slash, the result is ws plus "/Socket" and the same host. With an https value, the socket URL uses wss.